The fighter input code no longer agrees on what the attack buttons are called. This file still binds the gamepad and the fake-input table to six generic lettered attack buttons (A through F). Other parts of the code use light, medium and heavy punch and kick names. The character move checks expect the game's actual actions. Rename every attack-button reference here to action names: light punch, light kick, heavy punch, heavy kick, throw and jump attack. Controller bindings should keep behaving exactly as they do today, and the code should build and read consistently.

Right now this file builds three binding tables and one fake-input table keyed on the shared input-button enum. The default gamepad dictionary and the two per-player dictionaries send X, A, Y and B to the lettered buttons A, B, C and D. Both shoulders and triggers go to E and F, and in the default dictionary the D-pad goes to the four directions. The fake-input state dictionary starts every direction and all six lettered attack buttons in the Up state. Nothing in this file says what a lettered button means in play. That is only implied by which face button it sits on.

The need comes from the rest of the input layer moving to named attack buttons. The match-input class keys its per-button timing arrays on light/medium/heavy punch and kick members. The character classes are being rewritten to test the button queue with casts such as light punch, heavy punch, light kick, heavy kick and jump attack. For example, Bryan's anti-air checks light punch against heavy punch, his projectile checks light kick against heavy kick, and his Downx3 super now checks jump attack. If this file keeps the letters, the enum cannot carry one consistent set of members, and the bindings would not line up with what the characters look for.

I am keeping the mapping position for position: A becomes light punch, B light kick, C heavy punch, D heavy kick, E throw, F jump attack. Every physical button therefore yields the same slot it does today. X stays light punch, A light kick, Y heavy punch and B heavy kick. Left shoulder and left trigger both give throw, and right shoulder and right trigger both give jump attack. I am not taking the light/medium/heavy naming the match-input table used, because the game has two strengths plus a throw and a jump attack. A "medium" member would describe a button that doesn't exist and would confuse anyone mapping moves. So that table is being switched to the same six names as well.

On edge cases, the fake-input dictionary uses the buttons as keys, so the six new names must stay distinct or construction throws at runtime. The binding dictionaries are keyed on gamepad buttons, so having throw and jump attack each appear twice as values is fine. The characters now compare the button queue against the enum cast to int. That only works if whatever fills the button queue stores the same integer values, so that producer needs a look. Anything that persists bindings by enum name, such as a saved config, would probably break on load and should be checked too.

Beyond this file, the enum itself has to get the new members, and every remaining reference to the lettered or light/medium/heavy names needs updating, including the character files and the match-input timing table. The same consistency pass also changes Jiro's super input to use enum directions, makes the Bryan win-quote switch use the character-select index constants, and gives testDirQueue and testBtnQueue default arguments so the single-argument calls compile.

A test should pin down that the default dictionary sends X, A, Y and B to light punch, light kick, heavy punch and heavy kick. It should check that both left-side buttons give throw and both right-side buttons give jump attack. It should confirm the two per-player tables match the default for the attack buttons, and that the fake-input table has exactly one Up entry for each direction and each of the six attack buttons. A round trip should also check that pressing a face button puts into the button queue the integer a character's testBtnQueue call expects.